After a play ends, a runner who returns to the base he started from (tags up, or goes back after a fly ball) still carries his old advance target into the next plate appearance. His base is right, but his state and target are stale, so the next pitch can treat him as if he were still running. Every runner left on base should start the next at-bat standing on his base with no target, in the normal waiting state, just like a runner who advanced.

Today Arrange_Runners goes through the runners from third base down. It deletes those who are out or who scored. It moves a runner only when his m_base differs from the slot index i and lies between 1 and 3. The move calls Runner_Set on the controller for that base with WAIT_LEAD and -1, deletes the old controller, then calls Set_Obj with no target. A runner whose m_base equals i is never touched, even when m_basenext is not -1. That is the case for someone who started toward the next base and came back, so his target and running state survive into the next at-bat.

I am widening the condition so the same reset also covers a runner on his own base whose m_basenext is not -1. In that case CRUNNER(r.m_base) returns the same controller as ctrl. Deleting ctrl after Runner_Set would then wipe out the runner I just reset, so the delete has to be skipped when to and ctrl are the same object. Runners already idle on their base (m_basenext == -1) stay as they are, which avoids needless resets.

A test should put a runner on second base who goes toward third and comes back on a caught fly. He should end on second, in WAIT_LEAD, with no target. Advanced runners and the returned base number should behave as before.